The public contact form, class registration form and quiz grading lack test coverage for several edge cases. A visitor's submission could carry an existing record id and quietly change someone else's stored contact message or registration. A quiz answer sent with no choice might break grading. An empty registration request has no defined outcome. I want tests that pin down the expected behaviour: submissions always add new entries and leave existing ones untouched, a contact shows today's date, a missing answer grades as wrong with an empty selection, and an empty registration request returns an empty reply.

The contact test today only posts a message through "eng/contact/handler" and checks that some row in the admin list has matching contents. It never checks the stored date and never tries to reuse an id. The classroom registration test already checks the classroom id and the "dd/MM/yyyy" date of the new row, but it doesn't look at what happens when a later public post carries that row's register_id. The lecture grading test covers a correct answer and a wrong answer "a", but not a question entry with no answer at all.

For contact, I keep the admin session from Site.Admin() and use Single to fetch the row, which also asserts there is exactly one match. Then I check that datecontact equals today's date in "dd/MM/yyyy". Next I post again with that row's contact_id and contents of text plus " again". The post must still return "Success", and the list must still hold exactly one row whose contents equal the original text. If the handler honoured the id and updated the row, that row would no longer match and the assertion would fail. Registration gets the same treatment with register_id and fullname. After that, posting an empty payload to "eng/classroom/handler" should return an empty string, not an error page.

For grading, I send a question_id with no answer property. I expect selected to be "" and result to be "False", so a missing field behaves like a wrong answer. The handlers still need a look to confirm they already behave this way. If any assertion fails, the fix belongs in the handler code, not in these tests.